In the boat selection list, the first special boat's name shows in the ordinary unselected font color instead of the special color that the other special boats get. Every special boat, including the first one in the range, should get the special name color when unselected.

When an entry is set up, the code picks the name color by comparing the skin id against the hard-coded literal 3000 with a strict greater-than. Any id above 3000 gets special_font_color_, and everything else gets UN_SELECT_FONT_COLOR. If the special range begins exactly at its start id, that boundary id fails the check and shows the plain color. That is an off-by-one at the lower edge, and the magic number also hides where the range is meant to begin.

I'd rather compare against the project's named start of the special boat range, using greater-or-equal, than change the literal to 2999 or to 3000 with >=. That way the color rule follows wherever special boats are defined to start. Other places that hard-code this boundary probably deserve a look too. The test should take the list item whose skin_id equals the special start id and check that its name_color_ equals its special_font_color_. That covers the exact boundary case.